In the Hyper-V backup screen, a set configured for local-only backup shows the wrong selections. The checked machines are always loaded from the cloud set's saved data and never from the "[Local]" set the local backup actually writes to, so users see stale or empty selections. Separately, restore launching can leave a status file handle open. Hyper-V processing can also stall because the child process's standard output is redirected but nothing drains it. Local-only sets should show their own saved selections, and restore and processing should run without those hangs.

ReadBackupSetData asks utilObj.GetBackupsetFilename for the data file of hyperVBkset, always using the bare name, and its summary even says it never reads the "[Local]" set. When BackupTypeValue is BackupType.LocalBackup, the data lives under the name with "[Local]" appended, so the checked rows come from the wrong file. The cleanest fix is to choose the set name at the single call site: add "[Local]" only in local-only mode and keep everything else, including the empty-list fallback, as it is. I also update the summary so it matches the new behaviour. A test should cover both modes. A local-only set should read the file that GetBackupsetFilename returns for hyperVBkset + "[Local]", with "_bkpdata.txt" appended, the cloud set should still read the plain name, and a missing file should still give an empty list.

In the restore path, File.CreateText(strhypvrstLaunchStatus) returns a StreamWriter that is never closed. The handle stays open and probably blocks the later steps that write to or delete that status file. Disposing the writer right away fixes this, because all we need is for the file to exist.

In the processing loop the child process is started with redirected output. myOutput is taken from StandardOutput, but the part of the loop I can see never reads it, so a chatty child could fill the pipe and block. Calling BeginOutputReadLine starts async draining instead. I still need to check that apacheProcess sets RedirectStandardOutput and that nothing else reads StandardOutput synchronously, because mixing the two throws. I also need to check whether an OutputDataReceived handler is needed or whether discarding the output is fine.